The two relist stacks on the form are called reSubmit1 and reSubmit2. The names do not say that one holds items waiting to be relisted and the other holds items already attempted. This makes the queueing and skip logic hard to follow and easy to misuse. The stacks should get names that state their roles.

Today reSubmit1 collects ended items whose ReSubmit setting calls for a relist. Sold items qualify under 両方 or あり, unsold ones under 両方 or なし. After each refresh and after each processed item, one is popped and handed to worker2 with the automatic flag set to true. reSubmit2 records every item worker2 has attempted, pass or fail, so that automatic requests skip it. The numeric suffixes hide this split. I will rename the fields to reSubmitPending and reSubmitTried rather than only adding comments, because comments near each lock site already explain the intent and still read awkwardly against "1" and "2".

This is a pure rename. I have to update the field declarations, every lock, Contains, Push and Pop, the comments that mention the old names, and the test that reaches the field by its string name through app.Field. That reflection lookup will not fail at compile time, so I should search for other string references too. The test should still confirm that the pending stack drains to zero and worker2 goes idle after an automatic relist.